The project form has three problems on Mono. First, marking a task done does not strike out its name. Second, after a project is deleted, the project that becomes current is not loaded: the task grid stays empty and the title still shows the deleted project's name. Third, removing a task while one of its cells is being edited raises "Object reference not set to an instance of an object" from the grid, and a combo box is left floating on screen. Each problem should be fixed so the form shows the right state.

The strike-out lives in the grid's cell-value-changed handler. It calls StrikeOutFinishedTask when e.ColumnIndex is 10, but with the hidden id columns counted in designer order, column 10 is the hidden progress combo and Done is column 11. The fix is to change the check to 11 and correct the comment that lists the indices. Matching by index stays fragile if the columns are reordered, but I am keeping the existing approach and its warning rather than rewriting the checks. A test should set the Done cell to 100 and assert that the taskName font has Strikeout set.

After a project is deleted, the code calls ProjectBindingSource.MoveFirst(). When the first row is already current, no PositionChanged fires, so SetProject never runs for the project now shown. I will call ProjectBindingSource_PositionChanged directly after MoveFirst, so the new project is loaded the same way as choosing it. If MoveFirst does change the position, the handler probably runs twice, which should only reload the same project. A test should add a second, empty project that sorts first, delete it, and assert that the title is "Test" and that one task row is shown.

For the task removal, Mono's DataGridView keeps an editing control attached to a row that has been removed from the binding source. I will call DataGridViewTasks.EndEdit() before removing rows, both in the remove-task path and in the project-deletion loop that empties ProjecttaskBindingSource. A test should begin editing the rounding cell, click remove, and assert that EditingControl is Nothing.